Opening a review link from a server we're already connected to still treats it as a different server and tries to switch. Because of this, every link triggers a needless reconnect. The server address derived from a link should match the client's own server URL format so the same server is recognised.

Right now EnsureSameServer builds the link's server address from the scheme, host, port and just reviewUri.ServiceName(). That gives something like host:port/ra. It then compares that with currentServerUri. The client's configured server URL follows the ProductResources.DefaultServerUrl form, which has a server/{port}/ segment after the service name. So the two Uris probably never compare equal, and the code falls through to NavigateToNewServer even for the server we're already on.

I'd rather build the link's URL in the client's form than loosen the comparison to host and port, which could hide a real service-name mismatch. Other places may need the same mapping, so I'll pull it into a public static GetServerUri(reviewUri, scheme). It uses the invariant culture for the port so the format stays stable. The scheme choice and the useDefaultPort handling stay as they are. A test should check that a review link for the current server yields a Uri equal to that server's URL. It should also check that a different host or port still counts as a new server.